Saving an operator action (hand add) whose description contains double quotes and commas, such as Add "A", "B", should keep that text exactly. Today it may not survive the round trip, and the existing end-to-end test would not notice, because it only uses a plain description ("Hand add"). The wanted outcome is that such a description saves without errors, appears unchanged in the equipment list row, and comes back unchanged when the record is reopened. This matters because users naturally write names with quotes and commas.

The end-to-end test creates record 103 through OperatorActionsCM with the description "Hand add" and picks "0.5.1" for HandAddAckInputComboBox. It then checks that saving returns no errors, that Form1.EquipmentTableChanged and CM_or_EM_Changed are set, that ListRow for 103 holds the description and ack input, and that reopening the form shows the same texts in DescriptionTextBox and the combo box. A description with no special characters gives no coverage of quoting, so any place along the save, list or reload path that quotes or splits on commas could mangle a real name and still pass. I suspect values are joined or quoted as text somewhere on that path, so an embedded quote or comma is probably where things break, but I still need to trace the exact spot.

Rather than add a separate case, I'll change the existing description to Add "A", "B". It holds both hazards together: double quotes, and a comma right after a closing quote, which is the hardest form for naive CSV-style splitting. Using it in the same flow proves the value round-trips through every step the test already covers, without duplicating the setup for records 101 and 102.

The test has to pin down the exact string in three places: the value typed into the new record, the second column of ListRow(list, 103), and the DescriptionTextBox text after reopening OperatorActionsCM("103"). The columns after Language.getString(3781) in that row must stay empty strings with "0.5.1" last, saving must still report no errors, and buttonSave must still be enabled on reopen. Whatever code the test exposes as mishandling quotes or commas will need fixing alongside it.